When a script built in the custom script editor page is run, its result file is saved with no script label at the start, because such scripts have no name. Result files should carry a meaningful label so users can tell these runs apart in the logs folder.

SaveScriptResultFile builds the file name from script.name(), an optional space plus device.name(), and a yyyyMMdd-HHmmss timestamp. It then swaps invalid file-name characters for underscores and saves under the logs folder. A script assembled on the custom script editor's page has no name, only a description. So its files come out as a leading space and the timestamp, or a leading space followed by the device name. Several such runs are impossible to tell apart. When the name is null or empty I'll use script.description() instead. String.IsNullOrEmpty covers both cases, and I'll note the rule in the doc comment.

Descriptions are likely longer and freer text than names, so they may contain slashes, colons and the like. That is fine, because the existing replacement loop runs on the whole assembled name, description included. Long descriptions might push the path toward length limits, and I'm not sure whether they do, so that still needs a look. Named scripts must keep their current file names.

A test should pin down three things. A named script still produces "name[ device] timestamp". An unnamed script uses its description. Invalid characters in a description get replaced with underscores.